Loop bounds and comparisons over split string arrays cast the result of StringArrayLength.GetLength to int, even though it already returns an int. The casts are noise that makes these loops harder to read. They should go, with the loops behaving exactly as before.

In this file, two loops walk strArray from a start index taken from IntConstants up to the array's length. Each bound is written as (int) StringArrayLength.GetLength(strArray). The same pattern shows up across the codebase in loop conditions, in last-item checks like num == length - k, and in one place where the length is stored into an object array. In two spots, a redundant IEnumerable<string> cast before ToArray() does the same kind of nothing. If GetLength already returns an int, these casts have no effect. I'll confirm its return type before touching anything, because if it were long or another type, dropping the cast would change what compiles or what gets boxed into Content.

The fix is to delete the casts and keep every index, bound and step exactly as it is. The alternative would be to switch to strArray.Length directly. I'm not doing that, because it would bypass the helper, and that goes beyond a cleanup. The other call sites should change in the same pass so the style stays consistent. A test should show that the tag loops still visit the same elements, including for empty input.